The combat test that spawns a plain enemy fails to set up the enemy's FSM correctly. The `beOnAttack` bool it registers is not picked up as a real FSM variable. The test setup should register that bool so the enemy's FSM can find it. Without that, attack-state checks in the combat tests don't behave properly.

When the test prefab is built, the setup adds an `FsmBool` named `beOnAttack` by calling `Add` on `plain.myPMF.FsmVariables.Variables`. That collection is probably a computed or aggregate view, not the storage the FSM reads. If so, the added bool goes into a throwaway list and lookups for `beOnAttack` later find nothing. `myPMF` exposes a typed `BoolVariables` array, and that is the storage bools live in. So I'll assign a new array: the existing `BoolVariables` with the new `FsmBool` appended, via LINQ `Append(...).ToArray()`.

I'm not trying to mutate the array in place, because arrays can't grow. Appending keeps any existing bools. This only runs inside the prefab setup branch, so the variable is added once per prefab. The file probably needs a `System.Linq` using, which I should check. A test should confirm that `beOnAttack` can be looked up on the spawned enemy's FSM.